The forwarding and renouncement levels go by different names in different parts of the configurator. The starter editor uses TO_KM, TO_BM, TO_LVM, TO_DM and NULL. The result editor uses KMFORWARD and friends. The print objects use championship names. The database layer uses Unknown, PartForAll and PartForAllNoTeams. Together these no longer match one shared definition of the levels. Please move the starter editor onto the common ForwardLevel and RenouncementLevel members so it builds and behaves like the rest. Saving, loading and the cascading forward checkboxes must work exactly as before, and data already stored in the database must still be read correctly.

The starter editor reads and writes two kinds of level. ForwardLevel says how far a starter goes on. RenouncementLevel says what the starter gives up. The editor uses them in several places. The constructor puts a ForwardLevel into the Tag of cbForwardKM, cbForwardBM, cbForwardLVM and cbForwardDM. Both save paths set s.ForwardTo from the highest checked box, or from cbForward alone in the PSSB case. Both save paths also set s.Renouncement from cbRenounceKM and cbRenounceBM. The checkbox handlers switch on the Tag and use goto case, so that checking a box also checks every level below it and unchecking a box also unchecks every level above it. The load routine turns the stored forwardTo and renounce integers back into checkbox state. All of this uses the TO_* and NULL member names.

Those names are the cause of the problem. The shared enums in the framework use KM, BM, LVM, DM and CURRENT for forwarding. For renouncement they use KM, BM and NONE. That is how the label translation code and the database layer now read. The result editor and the print objects move to the same names. If this file keeps the old names it won't compile against the shared definition. Keeping aliases in the enum would only keep the naming drift alive, so I'm renaming every reference here instead.

The mapping is one to one. TO_KM becomes KM, TO_BM becomes BM, TO_LVM becomes LVM and TO_DM becomes DM. For ForwardLevel, NULL becomes CURRENT, because "no forward box checked" means the starter stays at the current level. That is also the value that translates to "-". For RenouncementLevel, NULL becomes NONE. The switch structure, the order of the if/else chain that picks the highest checked box, and the cascade logic with goto case all stay the same. Only the member names change. I also leave the licence-type branches around forwarding untouched. They only decide which boxes are shown and which one drives s.Forward.

The risk is persisted data. The load routine switches on (int)ForwardLevel.DM and the other levels against a raw integer from the database. It also casts the stored renounce value straight to RenouncementLevel. So the numeric values of the renamed members must equal what was stored under the old names. The database layer now maps -1 to NONE, 1 to KM and 2 to BM. Because of that, the value of RenouncementLevel.NONE in particular needs a look. A direct cast only lands on NONE if that member's numeric value matches the stored -1. If it doesn't, older rows would fall through the switch and leave the renounce boxes in whatever state they were in. The same check applies to the integer values of CURRENT and the four forward levels.

Other code has to move along with this file. That includes the result editor, the forward print object, the database readers, and probably anything else still using KMFORWARD, the championship names, LM, or Unknown, PartForAll and PartForAllNoTeams. After that, a search for the old names across the solution should come up empty. The default for valuationType in the result editor is a separate rename and only needs to compile.

Tests should pin down two things. First, the integer values behind ForwardLevel and RenouncementLevel, so the meaning of stored data can't shift. Second, the round trip between a level and its association-specific label: CURRENT gives "-", and a known association's KM, BM and LVM translate and parse back. Parsing should also accept short codes and differ in case handling between associations, and an unknown label should fail and leave CURRENT. For this editor, a manual check is also worthwhile. Checking DM should still check every box below it, unchecking KM should clear every box above it, and saving then reloading a starter should give back the same boxes.